Chapters one, two and three each carry their own copy of the code that adds an NPC to the scene and restores its saved state. The copies differ only in which saved list they read. Any fix or new saved field has to be made three times, and the copies can drift apart. I want one shared implementation that all chapters use, with the restore behaviour left exactly as it is now.

Each chapter's public AddNPC(name, npc) adds the NPC to nPCs. If that chapter's wrapper list in game.saveData is non-null, it scans the list for an entry whose npcName matches and copies the saved fields onto the NPC. Those fields are dialogue, dialogueState, facingRight, mapName, canTalk and the position. The position goes into both PositionX/Y and RecX/Y. When the entry has a questName, it also sets QuestDialogue and AcceptedQuest and looks up Quest in game.AllQuests. When questName is null, it clears those three. The only thing that varies between chapters is the wrapper list: chapterOneNPCWrappers, chapterTwoNPCWrappers or chapterThreeNPCWrappers.

The chapters probably share a base class, which already holds nPCs, game and the virtual SetCurrentScene. So I'll put a protected AddNPC overload there that takes the list as a parameter. Each chapter's public AddNPC stays, so its callers are unchanged, and just passes in its own list.

The behaviour must match the current code exactly. A null list means the NPC is added but nothing is restored. The loop doesn't break on a match, so a later matching entry overwrites an earlier one. An unknown questName throws from the AllQuests lookup. A test should load a save for each chapter and check that the restored fields, including the quest-clearing branch, are the same as before.